When a sprite's health runs out from a collision, a bullet hit, or a bug being killed against a drone, it is removed with the generic "Other" reason. Code that reacts to removals cannot tell these combat deaths apart from any other removal. These removals should be reported as collisions so the reason matches what happened. The file should also still build against the current shared sprite library.

The collision handling in this sprite has three places where something dies. In the first, the sprite's own HealthPercentage drops by BaseHitDamagePercent and reaches zero. In the second, a bullet hit brings it to zero, and EnemyKilled is then credited with the drone and the bullet. In the third, a killed bug is removed and EnemyKilled is credited with the drone. All three call RemovePhysicalSprite with SpriteRemovedReason.Other. That is misleading, because each one is a direct result of a physical contact. SpriteRemovedReason has a Collision member, so I pass that at all three sites. Only the reason changes: the order stays remove first, then EnemyKilled. The killedBug != null && drone != null guard also stays as it is. This matches other files in this update, where the lifetime expiry passes TooOld instead of Expired, so every removal carries a specific reason.

I also drop the using for the Animations namespace here. Nothing in this file appears to need it, and the same using is being removed elsewhere. Anything that branches on removal reason, such as scoring, sounds or effects, probably needs a look, since these deaths will no longer arrive as Other. A test should check that each of the three paths removes the sprite with Collision. It should also check that EnemyKilled still fires exactly once with the same arguments in the bullet and bug paths.